The Initialize-* model cmdlets, starting with Initialize-VcenterAuthorizationPermissionsFilterSpec, name their verb through VerbsCommon, which is probably the wrong verb class for "Initialize" and can break the build. They should declare the verb from its proper class so the module compiles, while keeping every exported cmdlet name unchanged.

Right now each Initialize-* cmdlet's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, and not to VerbsCommon, so these attributes probably fail to compile. The fix is to use VerbsData.Initialize. Typing the literal string "Initialize" would also work, but the code everywhere else uses the SDK's verb constants, and the constant is the clearer choice. Both forms produce the same verb text, so names like Initialize-VcenterAuthorizationPermissionsFilterSpec and Initialize-StdDynamicID keep their current form.

Nothing else in the attribute changes. ConfirmImpact stays None, and OutputType and the existing Alias attributes, such as Initialize-VapiStdDynamicID, stay as they are. The same one-word swap goes into every Initialize cmdlet across the model files, including the EsxHosts, ContentTypeOvf and Vcenter ones, plus any others I still need to find by searching for VerbsCommon.Initialize. A test should import the module and check that each Initialize-* command resolves under its exact name, with its aliases still present.